The named arguments on Var and Expr.Step are inconsistent. Call sites use units:, substitute:, minDecimals:/maxDecimals:, digits:/siDigits: and minSigDigits:/maxSigDigits:, while the Var properties are already called MandatoryDecimals and OptionalDecimals. Callers should have one predictable vocabulary: unit:, conversion:, mandatoryDecimals: and optionalDecimals:.

In InitialStressFromForce, the strand area and force Vars are built with units:. The stress step passes substitute:, minDecimals: and maxDecimals: into Expr.Step. Elsewhere the same step factory is called with unit:, digits:/siDigits: or minSigDigits:/maxSigDigits:. The initializer properties on Var, MandatoryDecimals and OptionalDecimals, already name the split clearly. That makes them the natural vocabulary for the step parameters too. The parameter passed as conversion, UnitConversion, is itself a conversion rather than a unit string, so conversion: reads correctly there. The unit string on Var becomes unit:.

Here I only rename the named arguments. The values and the KilonewtonPerSquareMm_to_MPa conversion stay the same, so output should not change. Every other caller has to move at the same time, or the project will not compile. That includes the fire shear, fire beam table and restraint crack-width callers, and probably more. A test should confirm that σ_p0 still renders with 0 mandatory and 1 optional decimal, and that the area and force Vars keep their unit labels.